Part of the main menu stays in English when the player switches language. The game-mode popup header, the new-career panel (header, empty-name hint, tutorial checkbox label), the settings checkboxes (Fullscreen, Censored, Blood, VSync, Tutorial), the save-slot Delete buttons, the Back/Close buttons on several popups, and the architect-mode popup's Play, Continue, prize and header texts never change. Every menu text with fixed words should follow the selected language like the rest of the menu, so that a translated game does not show stray English.

The menu builder has two ways to make text. Its own `Button` helper is what the already-translated buttons such as "Tutorial", "Scenario", "Apply" and "Start" use. Probably it registers the button's label in `menuTexts`, so it follows the language. Elsewhere the builder calls `SceneKit.Button` directly, and its `Label` wrapper only forwards to `SceneKit.Label`. Nothing records those labels anywhere, so their words are fixed at build time. That explains the reported gaps: every stuck text is either a `Label` with fixed words or a direct `SceneKit.Button` call.

For buttons the fix is to route the direct `SceneKit.Button` calls through the local `Button` helper. The popup Close/Back buttons, the save-slot Delete, the architect Play/LastSave, WatchVideo, OpenArtbook, TakePrize, BackFromPrize and the artbook Close all fit this. The "<" and ">" page buttons stay on `SceneKit.Button`, since a symbol needs no translation. For labels I want a sibling of `Label` that does the same registration: build the label, then add `Assets.Loc(Cat, parent.name + name, words, label)` to `menuTexts`. Putting the parent's name in front of the key keeps two "Header" labels under different parents apart, for example "View"+"Header" and "NewCareerPanel"+"Header". I could have changed `Label` itself to always register, but many labels are created empty ("Date", "Empty", "Number", "Name", "Finished", "Page") and filled at runtime. Registering those would let a language change overwrite live values with an empty string. Keeping two helpers, one for fixed words and one for runtime values, makes the choice explicit at every call site.

The settings checkboxes are a separate case. The shared `Toggle` helper labels each toggle with its own name, and those labels belong to the settings panel, not to `menuTexts`. So I'll have `Toggle` take the list to register into. The settings panel passes `s.settingsTexts`, and the entry is keyed by the toggle's name under a "Settings" category. This changes `Toggle`'s signature, so I still need to check every other caller in the file and give each one a list. I also need to confirm that `settingsTexts` is what the settings component iterates when the language changes.

On keys: the toggle keys are bare names like "Fullscreen" and "Tutorial" in the "Settings" category. I need to check they don't collide with existing rows there, and that the rows exist for the non-English languages. For `parent.name + name`, the `Cat` table needs rows for keys like "ViewHeader", "NewCareerPanelEmptyName", "ShowTutorialLabel", "ViewHeaderNotFinished" and "ViewHeaderFinished". Several parents are plainly named "View", so I should check that no two fixed labels share both parent name and label name. I also still need to check how the local `Button` builds its key, so that "Close" on different popups, or "Back" next to "BackFromPrize", stays distinct.

The other files in this change follow the same direction: prologue texts get Polish entries, and cookie, event and overlay captions get localized. So the menu work is one piece of a wider pass, and the key conventions should match the categories those files use.

A test should build the menu, switch the language, and assert that each newly covered text changes. That means the mode header, the career header, the empty-name hint and checkbox label, the five settings toggles, Delete, and the architect popup's buttons and both headers. It should also pin that "<" and ">" and the runtime-filled labels are not registered. Finally, it should check that `settingsTexts` gains exactly the five toggle entries and that no two registered keys in `menuTexts` are equal.